On the flash-butt welding (SteelLightSeal) sample panel, the four sample-description boxes are locked, so an operator cannot enter them. These are 焊接种类, 表面形状, 母材牌号 and 母材规格. All four are required fields, and nothing on the panel fills them automatically. A new record therefore cannot be completed from the screen.

The same problem affects the 公称面积 box on the process panels, and the 接头等级, 母材牌号 and 母材规格 boxes on the steel-link panel.

Operators need to be able to type these values like any other required field, so that they are saved with the record.

In the SteelLightSeal designer code, txb焊接种类, txb表面形状, txb母材牌号 and txb母材规格 are each set up the same way. Each is a required field mapped to T_CHK_SteelLightSeal with ZrIsNotNull true. Each also has two read-only settings: the plain WinForms ReadOnly set to true, and the framework's own ZrIsReadOnly set to true.

The result is contradictory. A field the form insists must not be null is one the user can never type into, and as far as I know nothing else on the panel populates it. Operators are stuck, and so is any test that tries to drive the panel honestly. The existing steel-link test already says as much beside 公称面积: it writes the Text directly and notes that the box is "read-only on screen; nothing in the part fills it".

I see two places where the fix could go. One is to leave the designer alone and clear the read-only state at runtime in the panel's load code. The other is to correct the designer settings. I prefer the designer, because the lock is a static configuration mistake and not a state that depends on the operation type.

I have to clear both flags, not just one. Removing ReadOnly = true alone would probably be undone if the framework applies ZrIsReadOnly when it binds or switches modes. Setting only ZrIsReadOnly false would leave the WinForms box locked at construction. I will drop the ReadOnly assignment, which lets it fall back to the default of false, and set ZrIsReadOnly to false.

ZrIsNotNull stays true on all four boxes, because these values are still required. The other properties stay as they are: ZrFieldLength 50, ZrTable and ZrDescription. Whether the framework still makes fields read-only in view or audit modes needs a look. I am not changing that behaviour, only the base configuration.

The same pattern shows up elsewhere, so I am fixing those together:
- txb公称面积 in the SteelLightSeal process panel and in the SteelLink panel.
- txb接头等级, txb母材牌号 and txb母材规格 in the SteelLink sample panel.

Fixing only one module would leave the sibling forms just as unusable.

For tests, I want a helper that types into a box only if it is Enabled and not ReadOnly, and asserts that otherwise. That way the tests stop bypassing the UI and would catch any regression back to locked fields.

The SteelLink sample typing should go through that helper for the three sample fields and 结构部位, and 公称面积 should too. The SteelLightSeal tests should do the following:
- Fill the four sample fields plus 结构部位 via the helper.
- Type 公称面积 via the helper.
- Save the sample and process panels together, rather than the process panel alone.
- Assert that the saved row holds 焊接种类 as entered and 公称面积 as "113.1".

This proves that the values typed by a user actually reach the table, not just that the boxes accept text.